In the profile view, the local variable that holds the shirt image filename has a cryptic name (`ww_img`). It should get a name that says it holds the shirt ("maglia") image, so the code reads clearly. This is part of a cleanup of opaque local names across the views. Behaviour must not change.

Right now the code sets `ww_img` to the default "maglietta_01.png". If `App.local_userObj.t_shirt_path` is not null or empty, it uses that path instead. It then builds the `my_maglia` image URI from `Constants.WebUrlProtocol`, `Constants.WebUrl`, `Constants.RemoteImageFolder`, the "magliette/" segment and the chosen filename. The logic is fine. The trouble is that `ww_img` does not say what it holds, while the control it feeds is called `my_maglia`. Renaming the local to `maglia_img` matches that vocabulary, in the same way the other views are replacing `x`, `resX` and `resGiocatori` with meaningful names.

This is a pure rename of a method-local variable, so I only need to touch its declaration, the assignment inside the null-or-empty check, and its use in the URI concatenation. Nothing outside the method can refer to it. The default filename, the fallback condition and the URL pieces stay exactly as they are. There is no new logic to test. A build plus a quick check that the shirt image still loads for a user with an empty or missing `t_shirt_path` and for one with a stored path is enough.